The repeat-aligned watermark position does not tile the whole image. Tiles never leave the first row, and each step lands one offset too far. Repeated watermarks should cover the image in evenly spaced rows and columns and stop at the bottom edge.

Today `MoveNext` builds the next cursor position starting from `lastX = 0` and `lastY = 0`. The row therefore always counts from the top, and wrapping to the next row never adds up. The `lastY >= imageHeight` check that should end the walk probably can never fire, so a caller that loops on `MoveNext` would stay in the first row or never finish. `MoveNext` also stores the new position straight into `_currentX` and `_currentY`. `GetRectangle` then adds `_offsetX` and `_offsetY` again, so every tile after the first is shifted by an extra offset.

The fix has two parts. I start `lastY` from `_currentY` so rows build on each other. I store the cursor one offset short, because `GetRectangle` already applies the offset. I keep the offset handling in `GetRectangle` rather than changing it there, because the first tile comes straight from it with the cursor at zero.

This matters now because the new `GetPositions` resets the cursor and collects tiles until `MoveNext` returns false. It depends on the walk ending. A test should check four things: the first tile sits at the offset, neighbouring tiles are one watermark width plus one offset apart, a tile that would cross the right edge starts a new row at the left margin, and the sequence stops once the cursor reaches the image height.